When the pointer is near the left edge of the screen, the captured strip around it comes out wrong. Its area reaches past the screen, and the part that is on the screen should still be copied into the right place. The strip should keep its full 45 by 3 size. The off-screen part should stay blank, so reading near screen edges keeps working.

Today GetDesktopImageXY copies the whole area, starting at x minus offsetX and y minus offsetY, straight into a bitmap of the requested size. If that area starts left of the screen, the call asks CopyFromScreen for pixels that don't exist. It probably fails or misplaces the content. I intersect the area with SystemInformation.VirtualScreen and copy only that part, offset into the bitmap by how far it starts inside the area. The rest stays black. I use VirtualScreen rather than the primary screen so that monitors to the left still count. If the intersection is empty, I skip the copy.

The test should pin down both the size and the placement. With a pointer at x 5 and offsetX 22, a 45-wide area starts 17 pixels off the left edge. Its 28 on-screen columns must match a direct screen grab at the same row, shifted by 17. To have real content there, I move the main window to the origin, wait, and restore its location in a finally block.